Trim the UI test class by taking out the test about removing a friend's favourite drink that has no Id. The suite is being cut back across several test projects, and this file should keep only the tests that remain and the imports they still use.

The test in question adds "Caffè Latte" and "Chai Tea Latte" for "Ana García" through `App.FavoritosViewModel.AgregaFavorito` with `Accion.Constructor`. It then removes the Chai entry with `EliminaFavorito` and expects only "Caffè Latte" to remain in `FavoritoConstructorAmigo`. Those entries never get an Id, so the test exercises the `Id <= 0` branch of the removal code in the view model. It is also the only place in this file that needs `Ralvefen.UI.Helper`, probably for `Accion`. Once the test goes, that using goes too. `Ralvefen.UI.Model` stays because the other tests still use it.

The other tests, such as the favourites sharing check that sets the Twitter setting, stay as they are. Only the closing brace moves. One thing I am not dropping quietly: after this, nothing here covers removing an Id-less friend favourite. The lookup in `EliminaFavorito` for that branch still needs a look on its own, to confirm it finds the right entry when every candidate has no Id.